The test suites each carry their own copy of the "run frames until a condition holds" loop, and the copies differ in their time and frame limits. Test code should share one loop that honours both a real-time limit and a frame budget, so counted-frame waits keep working.

Today Peer.Run steps Host.RunFrame at 1/30 s until cond holds. It stops after the given real seconds or once the overall clock passes limit, and it has no way to cap the frame count. World.Run has its own near-identical loop that does cap frames, and World.Frames(n) depends on that cap by passing a condition that is always false. BootTests wraps World.Run in a 30-second Until helper. TitleTests keeps its own Press and Call. I want World.Run to become a thin forward to Peer.Run, so Peer.Run needs an optional frame budget.

I add it as a trailing optional argument defaulting to int.MaxValue, so existing Peer callers keep their behaviour. Putting it last means World keeps its own (cond, maxFrames, seconds) order and reorders the arguments when it forwards. A test should pin that World.Frames(n) stops after n frames instead of running until the time limit. One side effect is that World.Run now also respects Peer's global limit. World's loop slept every tenth frame, and I still need to check whether Peer's loop does the same.